When a frame refuses the data set lock because another user holds it, and that user unlocks it right after the refusal, `WaitForParameterAccess` (and the lock loop that keeps a parameter access level backed by a real lock) can wait forever. That unlock is lost and the DTM hangs. Any unlock after a refused attempt should wake the wait so it asks again.

Today both loops call `LockDataSet` or `RequestParameterAccess`. Only after a refusal do they reset the manual-reset `dataSetUnlockedEvent` and wait on it. If the frame raises `OnUnlockDataSet` between the refusal and that reset, which can even happen inside the `LockDataSet` call, the reset erases the signal and `WaitOne` blocks with no further unlock coming. The comment says the reset happens "before waiting", but the real gap is between the attempt and the reset. I move the reset so it happens once before the first attempt and again right after each wake-up, always before the next attempt. Then any unlock that follows an attempt leaves the event set, and the loop retries instead of blocking.

With no event created by InitNew or Load, the first reset becomes null-conditional. A request granted on the first try then still does not throw, and a refused one still throws, now at `WaitOne`. I update the comment to say so. A test should have the mocked frame refuse once while firing lock and unlock events inside `LockDataSet`, then grant the lock. `WaitForParameterAccess` should return within a timeout.